When I save a bill of materials with a unit on a line (for example a box), the unit is lost when I open it again. Each line comes back showing the product's sales unit and that unit's name, not the one I picked. Reloaded BOM lines should keep the unit and unit name they were saved with.

When a BOM is loaded, each line is built by joining BOMProducts to Products and Godowns. UnitId comes from p.SalesUnitId, falling back to Guid.Empty. UnitName comes from p.Unit.UnitName. So the stored bp.UnitId is never read, and any line saved with a unit other than the product's sales unit reverts to it on reload. Someone who edits and saves again would then probably write the wrong unit back. The fix is to take UnitId from bp.UnitId and to look the name up through a join to Units on bp.UnitId.

I want a left join (into lineUnits, then DefaultIfEmpty). An inner join would drop the whole line when the unit is missing or unset. With the left join, UnitName falls back to an empty string when no unit matches. A test should add a BOM whose line uses a freshly created unit, then reload it with Get. It should assert that both UnitId and UnitName match that unit.